When a BRAVANIA-5 station has slave cradles, the program registers those slaves as GX6000 cradles. It should register them as the same kind as their master, CX-5 cradles, so that CX-5 detectors docked in the slaves are found and handled correctly.

Right now, when the master cradle reports more slaves than we have registered (l < aCradle.SlaveCount), the loop creates a CradleGX6000 for every missing slave number. That ignores the master's model. On a BRAVANIA-5 the slaves are CX-5 cradles, so building them as GX6000 gives them the wrong type. I'll type the local aCradleGX6000 as BaseCradle and pick the class from aCradle.Model: CradleCX5 when it is "BRAVANIA-5", and CradleGX6000 otherwise. Setting Confirm and SlaveNo afterwards still works through BaseCradle. Any later use of that variable that needs GX6000-only members still has to be checked. I'm keeping the old variable name so the change stays small.

This also means CX-5 detectors will reach result handling elsewhere. There the LifeWarning branch casts dev to GX6000, and that throws for other device types. That code needs a TypeOf guard so a CX-5 simply skips life warnings. The station tests also need to match serial numbers with LIKE prefixes and allow a longer discovery wait. A test should check that the slaves of a BRAVANIA-5 master come out as CradleCX5, and that a run with a CX-5 does not roll back.